This page picks its culture from only the first Accept-Language entry. When that entry is empty or unknown, culture creation throws and the page fails. It should pick the culture the same way the logon page does, skipping bad entries and falling back to English, so requests render consistently.

Right now the constructor starts with "en", and if Request.UserLanguages is non-null it takes userLanguages[0] and passes it straight to CultureInfo.CreateSpecificCulture. The existing comment already notes the problem: an empty or unrecognised tag makes that call throw. It also notes that LogOn.GetRequestCulture skips empty entries and falls back to "en". So two pages work out the request culture differently, and this one is the fragile copy.

Rather than fix the lookup here with a try/catch or an emptiness check, I'll call LogOn.GetRequestCulture(Request) directly. That leaves one code path to keep right, and the outdated comment goes away with the code it described. I still need to check that GetRequestCulture is reachable from this class and also copes with an unknown, non-empty tag. A test should send an empty first language, an invalid tag, and a null UserLanguages, and expect the culture to match what the logon page returns.